Logging calls across the network command handlers and UI code go through several different forms: GetInstance().LogInfo, Instance.Log, static Logger.Log, and AbstractSingleton<Logger>.Instance.Log. That makes log output hard to control and audit. All of them should use one consistent debug and error logging interface.

Today ArenaBattleStartCommand logs its success details (resultcode, arenaID, chapter, level and more) through Logger.GetInstance().LogInfo, and its failure through Logger.GetInstance().LogError. Other handlers in the same area use Logger.Instance.Log, static calls, or AbstractSingleton<Logger>.Instance. Because of this mix, nothing tells diagnostic chatter apart from real errors in any central way. I want every informational trace to go through Logger.Instance.DE_LOG and every failure through Logger.Instance.LOG_ERROR. Then the logger itself decides what gets emitted, and no call site needs touching for that.

In this file only the two logger calls change. The message strings, the gold-shortage branch and the showerror handling stay exactly as they are. The same replacement has to be made in the sibling arena commands, TicketChargeAllCommand, ShopOpenCommand, CommandManager, RetentionFinishCommand and PartnerUIControl, and probably in other callers too. A build with no leftover references to the old names would confirm the sweep is complete. Whether the old methods can then be removed still needs a look.